When a soldier is killed and the server removes it, its minimap marker stays on the minimap, and the soldier's game object is not handed back to the asset pool. Dead soldiers should leave the map completely, minimap item included, so nothing stale lingers and pooled objects can be reused.

GameSoliderComponent.destroyGameObj only calls base.destroyGameObj and then does nothing more. So the MiniMapItem the soldier owns through miniComponent survives under the minimap's mapTransform. The object also never goes back through Game.assetsComponent. Other units probably release their pooled objects in their own overrides, so the soldier override is the natural place for the cleanup. I'll destroy miniComponent's gameObject, guarded by a null check because a soldier may never have been given a minimap item. Then I'll call releaseCache with config.mains and the gameObject. Doing this in the soldier's own override keeps the base class generic, instead of teaching it about minimap items.

For a test, I'll drive a hero into range until the soldier's minimap item exists. Then I'll attack repeatedly, checking hp drops by 60 each hit from 240 down to 0. After that I'll wait for RoomModel to drop "soldierB1" and assert the engine "tree" output no longer mentions soldierB1 at all. That last check covers the minimap item as well as the soldier itself.